The printed test report shows the curve's line colour in the curve line style and tangent colour fields instead of their real values. Printing a test whose last point has no elapsed time, such as a one-point test, fails. Both should print correctly.

The report code works out the heat rate as the temperature change divided by the last point's MilliSecondsPassed over 1000. It guards against DF tests, an empty list and no points, but not against zero elapsed time. A single point taken at time 0 therefore divides by zero. The comment says this happens before the try block, so the exception escapes and the print fails. I add a condition that the last point's MilliSecondsPassed is above 0, so dHeatRate stays 0. I prefer that to wrapping the calculation in a catch, because it keeps the rule next to the other cases where the rate stays 0, and I update that comment.

Separately, pCurve0CurveLineStyle and pCurve0TangentColor are both built from curveStyle.lineColor, which looks like a copy slip. They should take the style's line-style and tangent-colour fields. I still need to check the exact member names, and the same pattern probably repeats for the other curves. The test should check that a saved test prints "Solid" and "Red", which are probably the defaults. It should also print a one-point test and find its file name in the report.